When the staff's fireball is released, it just hits as a plain projectile and leaves no flames behind. It should burst into a small patch of flames on impact, while still sparing the caster and their teammates, so the staff plays as a fire weapon.

Right now Staff builds the fireball's TProjectileData with Data(...). It sets bShouldExplode_NotSelf and bShouldExplode_NotTeamed so any explosion spares the caster and the team. But it never turns the explosion on and never gives it an explosion class. Those two team-sparing flags therefore probably do nothing today, and the fireball just ends on impact. The fix is to set bShouldExplode to true, with ExplodeClass set to proj.FlameTiny and a small ExplodeRadius of 1f. The burst then reuses an existing flame prefab instead of needing a new one.

WeaponMC_Staff probably assigns its own bullet data for the held, anti-gravity flames. I need to check that it keeps ExplodeClass rather than overwriting it; otherwise the released fireball would burst into the wrong thing. A test should fire a released fireball and check three things: a FlameTiny spawns at the impact point, the caster is not hurt, and teammates are not hurt.